The main window's view model still builds the old video client. Its tabs are live recording, log viewing, local video management and online task management. It opens the old settings and sign-in windows from a separate test application, which this application should no longer depend on. The main window should instead offer three tabs: 渲染任务, 动画任务 and 版本转换. The settings and sign windows should come from the shared NORDENIA.View library. Remote function keys and account switching should land on the new tabs. The login flow should be able to hand its notice, logo and action to the main window.

Today StartViewModel clears TabControlList and refills it with four ControlModel entries. They are built from VideoLiveManagerViewModel, LogViewModel, LocalVideoMangerViewModel and SubmitOnLineVideoViewModel, with icons and View_Name keys. ModelName is taken from those same View_Name constants in RemoteDoEvent and in the account-switch path. SysSeting creates SysSetting and an unused UserSetSysConfig. The sign flows create SignShow and SignWindow from WindowsWpfTestApplication.View. None of this belongs in the render client, so the video and log view-model namespaces and the test-application views have to go, and NORDENIA.View has to come in.

I keep clearing and refilling in place, because Child_Account_Service holds the same collection. Replacing the collection would leave that service looking at a stale one. The three tabs are added as TabItemModel in a fixed order: AutoRender (渲染任务), AnimationRender (动画任务) and AutoSwitch (版本转换). That order sets their positions 0 to 2, and the comment is corrected to match. ModelName now uses those plain key strings. I am not borrowing static names from another view model for them. The key strings must match the tab keys exactly, or switching silently goes nowhere. The web-site keys keep their cases but point at the new tabs. LOG goes to AutoSwitch, LOCALVIDEOMANAGER to AnimationRender and TASK to AutoRender. An empty key still sets the default and returns, and that default is now AnimationRender. On account switch with flag 1 or 2, ModelName is set to AutoRender first, and RemoteDoEvent may then overwrite it.

Tab selection changes follow the new item model. The removed tab is stopped through model.StopViewModel() on the TabItemModel itself. ModelName is refreshed from ControlViewModel.ViewModelKey rather than Name. As before, only a ControlViewModel selection updates it, and any other selection leaves the previous name in place.

Windows come from the shared library. Settings opens NORDENIA.View.View.Sys.SysSetWindow as a dialog. Both sign paths wrap SignCtrl in a plain Window. The state-change path uses m_mysignviewmodel as its DataContext, and the advert path sets its fresh SignViewModel the way it did before. The closing command changes to RelayCommand<RoutedEventWithObj> and reads the CancelEventArgs from e.E. I still need to check that the view's trigger passes that type. If it does not, the cast yields null and the cancel logic breaks. Logout on switch becomes UserHelper.DoOffLine(). CompetitorInspect and HardWareInSpect now take UserHelper, which is created just before them, so the ordering in the constructor matters.

Other pieces support the new wiring. OwnerView gets a public setter so the view side can assign it. Message, LogoUri and ActionType carry what the login opened the main window with. The login message helper now shows the main window in place of the login window, and it probably fills these in, though I should confirm where. I also add a small ShowMyMsgBox wrapper, and a Window_Closing helper that takes the account off line and shuts the application down. The UserHelper calls here (DoOffLine, the new inspector constructors) have to exist on UserServiceHelper, and TabItemModel needs the key, header and view-model constructor plus StopViewModel. Both need checking in the other changed files.

A test should pin down several things. StartViewModel yields exactly three tabs, with keys AutoRender, AnimationRender and AutoSwitch in that order, and it reuses the same collection instance. RemoteDoEvent maps each known key as described and defaults to AnimationRender on an empty key. It leaves ModelName unchanged for an unknown key. Selecting a tab whose view model is not a ControlViewModel keeps the previous ModelName. Finally, the closing handler needs a test that it can cancel when given a RoutedEventWithObj carrying CancelEventArgs.